The private delegate field that backs the form's LoadStatusUpdate event is named with a single letter, `l`. That name says nothing about its purpose, is easy to misread as `1` or `I`, and is nearly impossible to search for. I'd like the field renamed to something that clearly ties it to the event, with no change to how the event behaves.

At present `l` is a private LoadStatusUpdateEventHandler field. The LoadStatusUpdate event has explicit add and remove accessors, both marked MethodImplOptions.Synchronized, that combine into and remove from `l`. RaiseLoadStatusUpdate checks `l` for null and then invokes it with a new StatusUpdateEventArgs carrying an empty object array. The field is used only in those places, plus the accessor comment that names it. I'll name it after the event in camelCase and update every use and the comment together. I could turn LoadStatusUpdate into a field-like event and drop the field entirely. I'm not doing that, because it would hand the locking to the compiler and risk changing how add and remove are synchronized. The explicit Synchronized accessors stay exactly as they are.

This is only a rename, so the null check, the invocation, and the locking all behave as before. Since the field is private, nothing outside the class should be affected. Still, I'll grep for any reflection lookup of the field by the string "l" to be sure. A test should subscribe a handler and trigger a status update. It should check that the sender is the form, that the status and progress arrive unchanged, and that the extra-data array is empty rather than null. It should also confirm that a removed handler no longer receives updates.